The settings dialog's private method for reading saved settings is declared with `new` to hide the form's `Load` event. That confuses readers and tools, and anything touching the form's Load event can trip over it. The load and save helpers should have clear names that don't collide with Form members, and behaviour should stay the same.

Right now the dialog's constructor ends by calling a private `Load()`, which is declared `private new void Load()` so that it hides the inherited `Form.Load` event. The OK button's click handler calls `Save()` and then sets `DialogResult` to OK. Hiding an event with a method of the same name compiles. Inside this class, though, `Load` now means the method and not the event, so subscribing to the real Load event from here becomes awkward and error-prone. It also looks like a mistake to anyone reading the code. Renaming the helper removes the collision. I could have kept `Save` as it is, but renaming both to `LoadConfig` and `SaveConfig` keeps the pair consistent and says what they act on.

Only the names change. The bodies stay as they are: loading still returns early when `Program.xmlFile1` doesn't exist, and saving still builds the document the same way. I still need to search the project for any other callers of these private methods and check that nothing relied on the hiding. A test should open the dialog with a config file present and check that the fields fill in. It should also press OK and check that the file is written.